When the server says a member may not play qualifying rounds because they are blacklisted, the app cannot tell that case from the other refusal reasons. It should recognise this reason as its own case, so the member is told the actual cause.

The qualifying-status enum next to CanMemberPlayQualifyingResponse holds explicit reasons, with MemberDoesNotHaveAHomecourse = 7 as the last one I have. Its own comment warns that the numbers are not contiguous and must never change, because stored and received values depend on them. So I append the blacklist case as 8 and leave every existing value alone. Until now a received 8 would probably land as an unnamed enum value that no screen handles. Whatever maps each reason to text or UI still needs a look so the new case gets its own message.

The response class is also declared in a second file in the same namespace, the one that holds CanPlayQualifying. Both declarations must be partial and agree on BaseResponse, so I mark this one partial too. The explicit using for the base namespace looks unneeded here, but I need to confirm BaseResponse still resolves without it. A test should check that a status of 8 maps to the new case and that values 5 through 7 keep their numbers.